The ranking tests flake because they give up waiting for the ranking result screen before the match has actually finished. Each test also needs to start from the server's default match and sign-up timings, whatever an earlier test set. In the second test, the peer must also send its in-fight message once the fight begins. Otherwise the match can stall or the scores never settle. The tests should wait long enough for a full match to end.

Both ranking tests wait for UIRankingResult(Clone) to appear using game.Until with a limit of 40. A real match lasts longer than that, so the wait runs out before the result screen comes up. This is probably worse when a test runs with the default match length rather than a shortened one. I am raising both waits to 150 and leaving the assertions on Camp1/Score and Camp2/Score as they are. I am not trying to force the match to end early from the test, because the point of these tests is to see the real result screen and its totals. In the second test, the peer readies and the test waits for UIFight.Instance.GameBegin. The peer then sets its Hp and starts hitting Fight.Me, but it never pushes message 10016. I am adding peer.Push(10016, game) straight after the game begins. This probably mirrors what a real client sends on entering the fight. What 10016 means on the server still needs a check before I rely on it.

The clock overrides MATCH_SECONDS, CHIJI_SIGNUP_SECONDS and CHIJI_PRE_SECONDS are process environment variables, so they outlive the test that set them. Clearing them in Game.Dispose means every test starts from the defaults. That is also why the longer wait is needed. A test should pin down two things: the result screen appears within the new limit, and its camp scores match the live ranking totals, which are summed per camp because the room's robots also score.